When an absorption chiller has a drive buffer that its sources charge, the cooling trial run ignores the heat the sources put into that buffer. Their heat stays counted as available, so the trial overstates what the sources can give. The trial run should subtract that charging heat per source and hour, the same way it already subtracts the heat that the pre-stages take directly.

Before the trial storage is built, the cooling trial run walks `e.Antrieb.Vorstufen`. For every `Laufanlage` whose `IdAnlage` appears in a stage's `IstJeQuelle`, it subtracts that hourly draw from `a.Waerme`. Each stage can now hold a `Puffer`, and its sources charge it. The main run draws from it through `Stellen` and then calls `Abschliessen`, so some of each source's heat ends up in the buffer and not in `IstJeQuelle`. The trial still counts that heat as free. It needs the charging broken down by hour and source. The buffer's `LadungJeQuelle` holds only a yearly total, so I am adding the hourly series `LadungJeQuelleStunde`, filled where the charge is booked.

In the trial I flatten the buffers with `SelectMany` over stages where `Puffer` is not null. For each source I subtract `ladung[h]` from the matching plant's `Waerme`. Stages without a buffer are skipped. A source that never charged has no entry and gets no subtraction. The test with a BHKW feeding a buffer should pin down that the trial result agrees with the run, with cooling coming only from the stored charge.